The test project repeats the same helpers in several test classes. It grabs a free loopback port by briefly opening a TCP listener, and it posts JSON to the test server. Each class keeps its own copy of this code. Consolidate the helpers so there is one implementation to maintain and the copies cannot drift apart.

Right now the WebTests constructor gets a free port inline. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, builds the prefix URL for its HttpListener, and stops the listener. StoreTests has a private ClosedPort helper that does the same probe and returns the port as a string. AITests has its own static Post that serializes a body and posts it, which is almost identical to the instance Post on ServerFixture. ServerFixture already seems to have a port-finding method that returns the port, and I'll use FreePort there as the single source.

In WebTests I'll build the URL from ServerFixture.FreePort() and drop the System.Net.Sockets using. I keep System.Net because HttpListener still needs it. StoreTests calls FreePort().ToString() where it needs a string. For posting, I'll make the instance Post forward to a new static Post that takes the address, so AITests can call it without a fixture instance. The probe-then-release race stays the same as before. The existing tests already cover the behavior, so no new test is needed. They just have to keep passing.